Deleting a video from the library does nothing today: the video's record stays in the stored video list, so it keeps coming back. Deleting by the video's GUID should remove that entry from the saved list. If no entry has that GUID, the list should be left untouched.

DeleteVideo(VideoGuid) has an empty body, so callers think they removed a video while the "Video" file under the config path never changes. The other functions in this class probably read that file with Chilkat.Xml. I'll follow the same pattern: build the path from Settings.GetConfigPath() plus "Video", load it, go to the first child, and use FindNextRecord on the VideoGuidID tag to locate the record. Matching on the GUID rather than on title or filename is right because the GUID is the one unique key each VideoInfo carries.

When FindNextRecord returns Nothing, I exit before saving, so an unknown GUID never rewrites the file. Otherwise I return to the root, call RemoveFromTree on the found node, and save to the same path. Only the first match is removed, and I'm noting that in the doc comment. A test should add two videos, delete one by GUID, and check that only the other remains. A second test should check that deleting an unknown GUID leaves the file byte-for-byte the same.